In naval battles, soldiers who fall into the sea or, once the ship has reached its point, run away are supposed to be killed, but nothing happens to them. They linger in the water or keep fleeing. They should die so the battle can resolve properly.

Right now, on each pass the behavior loops over _agents and checks whether an agent is below z 10 or, after HasReachedPoint, is running away. In each case it builds a blow with BattleHelper.CreateFakeBlow(agent, agent) and then drops it, so no agent ever dies. The fix is to call agent.Die(blow) in each of those branches. Killing an agent can probably remove it from _agents while the loop is still running, so I'll iterate over _agents.ToList() in both loops. I also need the checks to be exclusive. A fleeing agent below the waterline would otherwise get hit by both the running-away branch and the z branch. The outer Health > 0 check is followed by a separate z check that would fire on the same agent too. Making these else-if chains means each agent takes at most one blow.

A test should start a sea battle and place one soldier below the waterline. That soldier should become inactive while the others stay active. After the ship reaches its point, a soldier flagged IsRunningAway should die. The main agent, which none of these rules touch, should stay alive.